When the Maryland 500DM depreciation page is opened inside the Form 504 hub instead of the Maryland shell, filling in the first row and pressing Save & Continue does not work. The refund meter update looks for its label at a fixed depth of parents, and on the hub that lookup misses. The page should save the row and move the hub's refund meter whichever host it sits in. A UI test should cover this.

The save path calls CalculateRefundMeter, which today takes this.Parent.Parent.Parent.Controls["lblRefundMeterEvent"] and sets its Location to (400, 23). That works only when the page sits exactly three levels under the control that holds the label. In the Maryland shell that holds. On the Form 504 hub the page sits in a splitter panel, so the depth is different. The lookup then gives null or the wrong container, and Save & Continue breaks.

I could count the hub's extra levels and branch on the host, but that just swaps one fixed depth for two. Walking up from this.Parent until a container's Controls.ContainsKey("lblRefundMeterEvent") is true fits both hosts and any later nesting. Once found, I move the label in that container, not the container itself. There is one edge case: a host with no such label anywhere up the chain would end with a null parent. Every host I know of carries the label, so I accept that, though it may need a look if the page gets reused elsewhere.

The test copies MD504SAMPLE.xml to a fresh return name and opens the ELRABEX hub with it. It selects the MD500DM node and sets rdoMD500DM to index 1 (Yes). It types 700 and 500 into txtMdDepreDeducol1 and txtMdDepreDeducol2, then clicks cmdJALVOTIXSaveandContinue. It then checks two things. First, md_500DM's first row reads back 700 and 500 for md_depre_deducol1 and md_depre_deducol2. Second, the LocationChanged event fired on the hub's lblRefundMeterEvent, which shows the meter actually moved.